Tapping a stop-radar vehicle that is already marked should always unmark it. Today, depending on the status it has after the toggle, the vehicle can stay treated as marked: the timer keeps running and the saved mark survives a restart. Unmarking must reliably clear both.

When the user marks the same vehicle that is already marked, the code calls vehicle.ChangeStatus() and then branches on the resulting status. If that status is still Marked or MarkedAndConnected, it calls SetMarkedDeparture(vehicle) again instead of unmarking. So a tap that is meant to deselect can leave the mark, the running timer and the persisted "StopRadar_MarkedDeparture" setting all in place. Only the other branch calls Reset() and removes the setting. Which branch runs depends on how ChangeStatus cycles the statuses, and that still needs a look.

Marking and demarking the same vehicle should mean "unmark", so I drop the status check and always call Reset() and RemoveAppSetting after ChangeStatus(). I leave ChangeStatus() alone here, because it probably still updates the displayed status. I should check that it actually lands on an unmarked status, especially from MarkedAndConnected. A test should mark a vehicle, tap it again, and then assert that the timer is stopped, the app setting is gone, and no new marked departure is set.